Picking a photo by clicking near it goes wrong when the model has no coordinate system but the photo layer does. The click point is then tested without any conversion, yet the pick tolerance is still converted into the layer's units. The pick radius on screen should stay the same in every case.

PhotoAt takes pt in the model's coordinate system. When a transform t exists, it maps pt into the layer's system before calling layer.GetObjectAt with a tolerance. When there is no model system, t is null and x, y stay in the model's units untouched. The tolerance is always m_sel_tol, which is in the viewer's system, converted with GetCoordTrans(m_viewer.CoordSys, layer.CoordSys). In the null-t case, that gives a radius in the layer's units while the point is in the model's. If the two systems use different units, for example degrees against metres, the pick radius becomes far too large or far too small.

The tolerance has to follow the system the point is actually tested in. I keep the viewer-to-layer conversion when t is non-null. Otherwise I use a viewer-to-model transform, _fromViewer. I still need to check that this field is set up and kept current wherever the viewer or model system changes, and what m_viewer.Distance does if it is null. Dropping the conversion entirely would be wrong, because the viewer's units can differ from the model's. A test should use a model with no system, a layer in a projected system, and a geographic viewer, and check that a click just inside the screen tolerance picks the photo and one just outside does not.